The host's "state" dump gives save data, items and party, but says nothing about the player character on a field map. Someone debugging or scripting field tests cannot see where the hero stands or which animation clip is playing. The dump should report both.

Right now the state report in Host prints the scalar fields of g, the Item array and the non-empty party rows. The hero object is left out. The new field-map tests check the hero's position and its Animator clip after walks ("cha2-1", "cha2-3"). When one of them fails, the state dump should show where the hero ended up. I find the hero through Engine.Objects by looking for the object that carries a PCtrl component. I use that rather than looking up the name "hero", because it depends on behaviour, not naming, even though the tests use GameObject.Find("hero"). I use FirstOrDefault because on a title or battle screen there is probably no PCtrl at all. In that case the line is skipped rather than throwing.

I read the clip from the Animator's state property, the same one the tests read. This assumes the object with PCtrl also has an Animator. That is probably always true for the hero prefab, but it is worth checking. I put the line right after the Item line, so the party rows stay last. A test should check that a state dump on a map contains "state: hero at" along with the current clip, and that a dump off the map does not.